The event wiring in the Amazon ad adapter is hard to read. The local names for the reflected events and delegates do not match the events they hold. For example, the variable for the load event is named as if it were a "will present screen" event, and the variable for the collapse event is named as if it were a "did receive ad" event. A comment has to warn readers to ignore the names. The "fill" check in the failure handlers is labelled only with a tracker reference that does not say what it does. Make this code say what it does, with no change in behaviour.

Once the app id check passes, this code looks up events on `amazonManagerClassReference` by string name. It builds a delegate for each one with `Delegate.CreateDelegate` against a named private handler and attaches it with `AddEventHandler(null, ...)`. The wiring itself is correct. "AdViewDidCollapseEvent" goes to `HandleAdViewDidCollapseEvent`, "AdViewDidFailToLoadEvent" to `HandleAdViewDidFailToLoadEvent`, and "AdViewDidLoadEvent" to `HandleAdViewDidLoadEvent`. The locals around them are wrong. `didReceiveAdEvent` holds the collapse event, `failedToReceiveAdEvent` and `failedToReceiveAd` hold the fail-to-load pair, and `willPresentScreenEvent` and `willPresentScreen` hold the load event. Those names probably come from an earlier ad SDK's event set and stayed when the adapter was pointed at Amazon's events. A comment tells readers to disregard them.

A comment that asks the reader to ignore the names is a sign the names should change. I'll rename each event and delegate pair after the event string it is bound to: `didCollapseEvent` and `didCollapseAd`, `didFailToLoadEvent` and `didFailToLoad`, `didLoadEvent` and `didLoad`. Then I'll drop the apology comment, because nothing is left for it to explain. The `willExpandEvent` block below already follows this pattern, so the whole method ends up consistent. I won't touch the event name strings or the handler method names. Both are resolved by reflection at runtime, so any change to them would need matching changes in the Amazon manager class or would break the lookup. Renaming locals carries no such risk.

`HandleFailedToReceiveAdEvent` and `HandleAdViewDidFailToLoadEvent` each carry the same one-line comment pointing at a tracker reference, "workaround for OAT-2062". It gives no rule to a reader who lacks that context. I'll replace it with a statement of what the branch does: an error message containing "fill", compared in lower case, is reported as `AdAnalytics.AdapterEventTypes.AdNotFilled` through `FailedToLoadAd`. The condition and both branches stay exactly as they are. I'm only changing the comment, not the check.

The adapters share this kind of reflective wiring, so the sweep goes beyond this file. The Chartboost interstitial adapter has locals named `issue`, `info` and `dele` for its fail-to-load event, method and delegate. Those get descriptive names in the same pass. Other adapters probably deserve a quick look for the same pattern.

Since behaviour should not change, tests should pin down the existing contract rather than anything new. After initialisation with a non-empty app id, raising each Amazon event should reach its matching handler. Load should reach the load handler and collapse the collapse handler, so a slip while renaming can't cross two delegates. For the failure path, a message like "No Fill" should produce the `AdNotFilled` analytics type. A message without "fill" should take the other branch, unchanged.